The host test suite covers only the menu so far. We need tests for vehicle choice, the garage, driving and hitching. Each of those tests must first get into a running level, and some must also pick a tractor. That setup should be easy to write once and share, so the new tests stay short and readable.

Right now the HostTest base class gives tests Start, Run, a show helper and Find<T>. The MenuTests class keeps its own private TextAt and Active helpers. The new vehicle tests need those same helpers. They also need the same click sequence: choose Slot1, press Play on FarmSelection, press Play on FarmWindow, wait 0.2, then press Start on the loading screen. Copying that into every test would be fragile, so I'll put it in the base class as StartLevel. StartDriving builds on it by clicking the Tractor choice and Start in VehicleSelection. I'll also add a Tractor path constant.

Some tests need the level before a vehicle is chosen, for example to check that the shown vehicle is kinematic and then gets replaced. So the two steps stay separate instead of being one helper. TextAt and Active move up unchanged, as protected members. MenuTests then has to drop its private copies, or the duplicates shadow the base versions. The menu tests should still pass as before, which is a good check that the moved helpers behave the same.